Fading background music does not behave properly. When a track fades out, it drops to silence at once instead of ramping down from its current level. Because the fade keeps writing to whatever music source the manager currently holds, it also interferes with the next track. A track that fades in after a delay can be heard at full level before its ramp begins. Muting the game cancels every pending fade and every timed cleanup of sound-effect copies, so those copies are never removed. Effects played at a non-default pitch are removed before they finish, or after they end. Fades should sound smooth and respect mute, and temporary sources should always be cleaned up.

Today FadeBGMOut sets both current_volume and target_volume to 0 and calls FadeBGM(current_volume, target_volume, fadeDuration). FadeBGM's parameters are fadeToVolume, delay and duration, so that call means "fade to 0 with delay 0". Inside, the ramp is a Lerp from 0 to fadeToVolume, and here both ends are 0. The fade-out is really an instant cut to silence for the whole duration. The fade-in path passes the real target but never touches the volume before its WaitForSeconds(delay). The source keeps whatever level it had until the ramp starts. Each frame the loop writes to audioManager.bgmSource, so it hits whichever source is current at that moment, not the one the fade was started for.

The root problem is that a fade has no fixed start level and no fixed target source. I am giving FadeBGM an explicit fadeFromVolume and having it capture bgmSource into a local when the coroutine starts. It sets that source to the start level right away, so a delayed fade-in is held silent, and then it lerps from start to end on that source only. FadeBGMOut passes the source's actual volume as the start. After starting the fade it calls Initialize(), so the manager moves on to a fresh, empty music source while the old one keeps ramping down. I still need to check that Initialize() really creates a new bgmSource and does nothing else unwanted here. When the loop ends, the coroutine destroys its source if it is no longer the manager's bgmSource. A finished fade-out then cleans up after itself, while a finished fade-in on the current source is left alone. The alternative would be to keep one source and queue fades on it, but a crossfade then cannot let the outgoing track run down while the next one is set up.

Muting is handled badly too. DisableSoundImmediate calls StopAllCoroutines, which kills fades half-way and also kills the RemoveSFXSource waits. Those effect copies stay in sfxSources for good. I am removing that call and letting everything run. To keep a running fade from turning the sound back up during mute, the loop writes 0 whenever isMuted is set, and otherwise writes the lerped value. I believe the mute path sets isMuted, but I should confirm that alongside DisableSoundImmediate.

RemoveSFXSource waits clip.length no matter the pitch. At half pitch a clip lasts twice as long, so the copy is destroyed mid-play. I am dividing by sfxSource.pitch so the wait matches the real playback time. I should still check how pitch 0 or negative pitch would behave here.

Some edge cases. The loop still stops without writing the exact final value, so an in-progress fade-in can land slightly short of the target. That matches the existing comment and I am not changing it. A fade-out that runs while muted still ends with the source destroyed, which is what I want. StopBGM with a fade should probably go through FadeBGMOut too. The outgoing source then disappears and the manager's fresh source is not playing. I also need to make sure nothing else holds a reference to the old bgmSource across a fade-out.

The tests should pin these points down. For effects, set a template to half pitch and check that the copy is still live a few frames in but gone later. Also check that muting then unmuting still lets effect copies be removed. For music, play one track and then fade to another. Partway in, the first track should still be playing at a level between its start and zero, and the second should sit at 0. Muting should force both to 0 on the next frame. After the fade, the first source should be destroyed and the second should have risen. Finally, a faded StopBGM should destroy the remaining source and leave the manager's music not playing.